In Time Attack, the 15-second bonus never fires correctly when every column has been dug three cards deeper, because the check compares each column with itself. Players should get the bonus exactly when all columns pass the line, including six-column layouts.

Right now CheckTimeBonus compares each deckSlot's CardCount against that same CardCount minus timeBonusLine * 3. The result depends only on timeBonusLine and never on how many cards the player has cleared, so the bonus is either always or never due. The reference has to be the column's starting size. GameDataManager already keeps m_nRowTotal per row, so I'll compare against that rather than add new per-slot bookkeeping. The check also always reads deckSlot[6], even though m_nRowMax can be 6. When it is, I'll skip the seventh column.

The test needs to pin the bonus to the tap that finishes the last column. It sets up a Time Attack table with 30 seconds. Slot 0 holds two cards and every other slot holds one. After a second passes, the clock must still be between 28 and 30. Tapping slot 0 must push it into the 42–44 window, with no errors logged. I still need to check that the Table helper fills m_nRowTotal so the thresholds line up.